The confirmation prompts in the contribution detail view (withdraw, delete, delete permanently, cancel submission, cancel update) pass their button captions to `MessageDialog.ConfirmDefaultNo` under the old argument names. The dialog helper now names those captions `affirmativeText` and `negativeText`, so these calls no longer match it. They need to use the current names so the view builds again. Each prompt should keep exactly its present wording, its "No" default, its warning severity and its safety re-check after closing. Nothing the user sees should change.

Five commands in `ContributionDetailViewModel` ask before acting: withdraw, delete, delete permanently, cancel a submission, and cancel an update. Each one calls `MessageDialog.ConfirmDefaultNo` with a body built from `CloudText.LF` or `CloudText.L` and a title from `CloudText.L`. It supplies the two button captions as named arguments `yesLabel` and `noLabel`, plus `severity: MessageSeverity.Warning`. If the user declines, the command returns. Otherwise it checks `IsFamilyStillDisplayed` or `IsSubmissionStillDisplayed` again, because the dialog is modal and the displayed item may have changed while it was open.

The problem is only the names. Named arguments bind by parameter name, so once the helper calls its caption parameters `affirmativeText` and `negativeText`, every `yesLabel:` and `noLabel:` here stops compiling. The new names also describe what the captions are. The affirmative button here reads "Remove", "Delete" or "Cancel submission", not "Yes". I'm renaming the two argument names at each of the five call sites and leaving everything else alone.

There are two other options. I could switch to positional arguments, but the captions sit among optional parameters next to `severity`. Positional binding would quietly depend on parameter order, and named arguments guard against exactly that. I could also ask for an overload on `MessageDialog` that still accepts the old names, but that keeps two spellings of one API alive for no benefit. Renaming at the call site is the smallest change and keeps the code clear about which text goes on which button.

The edge cases are about keeping behaviour the same. The string keys stay the same: `Action_Remove`, `Action_Delete`, `Comm_Manage_Action_DeletePermanently`, `Comm_Manage_Action_CancelSubmission`, `Comm_Manage_Action_CancelUpdate`, and `Dialog_No` for the negative button. The body choice between `Comm_Manage_Confirm_DeleteBodyNeverOnline` and the normal delete body stays. So does the choice between the delete and revert texts when a submission is cancelled. The `if (!confirmed) return;` guards and the re-checks after the dialog stay as they are. Since `CloudText.L` looks strings up at call time, a language switch still shows up the next time a dialog opens. Elsewhere, any other callers of `ConfirmDefaultNo`, or of sibling `MessageDialog` methods that used `yesLabel`/`noLabel`, probably need the same rename. I'll search the solution for those names before I call it done.

Tests should confirm that the project compiles. For each command they should also confirm that the dialog gets the expected affirmative and negative captions, and that the dialog still defaults to No. They should check that declining does nothing. They should also check that confirming after the family or submission has changed underneath still aborts through the re-check. If the dialog can't easily be faked, at least one command's flow should be exercised through a seam, so that a caption mix-up between the two buttons would show up.